Saving a romaneio for NF entry can fail or misbehave when the change set holds entities other than item relations. Those entries get projected with a null item and break later processing. Separately, the open-inventory check before save queries the wrong set of IDs, and it builds an invalid SQL IN list when no IDs apply. The save should only validate item relations, check the return deposits those items reference, and never emit a malformed query.

Both projections over changeSet.GetEntries() take every entry and cast f.Entity with "as StkRomaneioItemRelacao". When the change set also carries other entity types, which is likely here since a romaneio save touches headers and other rows, Item comes out null. Any later access such as f.Item.IdStkDeposito_Retorno or a quantity comparison then throws or is skewed. I'll filter both queries to entries whose Entity is a StkRomaneioItemRelacao before projecting. Filtering first is cleaner than adding null checks at every place Item is used. In the inventory check, parametros is built from romaneios, but the query compares against STK_INVENTARIO.ID_STK_DEPOSITO. So what it needs is the deposit IDs, and the relevant ones seem to be each item's IdStkDeposito_Retorno.

I'll derive parametros from itensRelacionados, drop null deposit IDs, and apply Distinct so the placeholder list stays short. Edge case: if no deposit IDs remain, string.Join produces an empty string, and "IN ()" is invalid SQL. I'll substitute "NULL" so the query becomes IN (NULL), which matches nothing and gives a count of zero. It's worth checking whether romaneios is still used anywhere else. Tests should cover a change set that mixes non-item entities, a set where every IdStkDeposito_Retorno is null (the query must run and return zero), and repeated deposit IDs producing one placeholder each.